The object description that the test host prints leaves out position and rotation when either is zero. Tests and readers then can't tell "at origin, unrotated" from "transform not reported". Every description should always state where the object is and how it is rotated.

Right now the description builder in Host compares strings: it checks `g.transform.position.ToString()` against `Vector3.zero.ToString()` and does the same for the rotation's `eulerAngles`. It appends "pos ..." or "rot ..." only when the value differs from zero. So an object sitting at the origin with no rotation gets no transform entry at all. The output then drops fields depending on where the object happens to be, and anything reading it has to allow for that. Comparing strings is also fragile, because a value that rounds to zero in the formatted text counts as zero.

I'll drop both conditions and always add one part that gives position and then rotation together, for example "pos (0.00, 0.00, 0.00) rot (0.00, 0.00, 0.00)". I'd rather do that than keep two optional parts, because then every object's line has the same shape. Any test or expected string that relied on the old output without a transform entry needs a look. A test should check that an object at the origin with no rotation still shows both the pos and the rot values.